The leaderboard and online tests each write their own temporary players file and point GAME_PLAYERS at it, which duplicates the same setup in several places. The goal is one shared way to set up the players the game services see, so test fixtures stay consistent and easy to change.

Today the players helper in LeaderBoardTests and the one in OnlineTests each follow the same three steps. They take a temp file from Path.GetTempFileName, write one player per line with File.WriteAllLines, and set the GAME_PLAYERS environment variable to that path. Only the lines differ. LeaderBoardTests ranks players 1 to count, gives the local player its rank, and adds a photo to every third player. OnlineTests puts the local player first with an icon, then adds the others' scores. That repeated file-and-variable handling is the only reason either file imports System.IO.

I'll move the mechanics into a single static method on the shared Game test helper. It takes an IEnumerable<string> of lines, so each test class keeps building its own lines and just hands them over. I prefer this to a base class, because these are separate IDisposable test classes and probably don't need a common parent. Game already holds shared helpers like find, so it is the natural place. After that, both test files drop System.IO. The Game file probably needs to import System.IO, and Environment probably comes from System, so its usings need a look.

Behaviour should not change. Services read the file from the next start on, so the helper is called before the game starts, just as now. Disposal still has to reset GAME_PLAYERS wherever it does today. The existing leaderboard and online tests should pass unchanged, which shows the player lines still reach the services as before.